A card coupon entered through FrmCupones carries no terminal in its adicional data, so its terminal id comes back as zero. Such coupons look like they have no posnet. They should report the terminal of the batch they were entered on, so that anything keyed by terminal treats them correctly.

Right now vAdicPosnetId reads the value stored under vNombreAdicPosnetId in the adicional string and passes it through Val. Coupons saved by FrmCupones never get that entry, so FirstOrDefault gives Nothing and the property returns 0. That is wrong, because each of those coupons sits on a lote that already belongs to one terminal. I keep the stored value when it is non-zero. When it is zero I fall back to Lote_.posnet_id.

I am not writing the batch's terminal back into adicional. The form that saves these coupons would have to change, and every coupon already saved would still read 0, so a read-time fallback is simpler. An explicit entry still wins, so coupons from FrmPago keep the terminal they were given. I still need to check that Lote_ loads properly for a coupon whose lote is set, and what it returns when no lote is set. A test should save a coupon with no posnet entry on a batch of a new terminal, for example one made with PosnetTests.CrearPosnet, and check that vAdicPosnetId equals that terminal's id.